The late Mother Brain fight hard-codes tuning numbers, such as the x position the body walks up to before the baby-attack sequence, and repeats them in several places. These values should be defined once and shared, so they stay consistent and are easy to find and tune.

In the revival phases, the walk target 80 is passed straight to `_state.RequestWalkForward` twice: once with `MotherBrainWalkSpeed.Fast` when `Encounter.PhaseTimer.StepRunsOut()`, and once with `ReallySlow` after `MakeBodyStandUp()` moves the phase to `MurderBabyAttack`. Both calls mean the same spot, so if someone tweaks one and not the other, the two walks disagree. Other late-fight numbers have the same problem, such as the 14-pixel phase 3 retreat and the 50-update brain shake. I'm putting all of them in shared definition classes rather than a local constant in each file, so every place that uses a value reads the same name.

The nearby `_state.BodyPosition.X > 80` check also uses 80 and is probably tied to the same target. That one stays a literal here, though, and still needs a look to decide whether it should use the same name. Behaviour must not change. A test should check that both walk requests still aim at x 80 at their speeds, and that the phase moves to `MurderBabyAttack` as before.